Several UI scripts carry casts that do nothing: explicit float casts on the divisor of progress-bar fills whose numerator is already cast to float, "as GameObject" or "(GameObject)" conversions on the result of instantiating a prefab, and int casts on integer literals. They clutter otherwise simple lines and draw redundant-cast warnings from the IDE and analyzers, which hides warnings that matter. I want these scripts tidied so each cast that has no effect is gone. Progress bars, counters, dialogs and loading screens must look and behave exactly as they do now, including the existing zero-goal behaviour.

The achievement component fills its bar from a ratio for each goal type. For chiefs, rangers, soldiers and enemies it divides the matching counter by totalKill. It does the same for player level against totalLevel, for cash against totalCash, and for gold against totalGold. In each case the numerator is already wrapped in a float cast, and the divisor gets a second float cast. When the popups open for in-progress, already-claimed and reward dialogs, the code instantiates the controller's popup prefab and then applies "as GameObject" to the result. The other scripts repeat both habits: the daily task bar and GameController's XP bar, plus dialog and loading-screen instantiation in UIManager, PlayModes and LevelSelection.

None of these casts changes anything. Once one operand of a division is float, C# promotes the other operand to float before dividing. So (float)x / y and (float)x / (float)y give the same value whether y is an int or already a float. That holds as long as y is a plain numeric field, which I expect totalKill, totalLevel, totalCash, totalGold and nextTargetXp to be. For Instantiate, the generic overload returns the argument's own type. dialogPrefab is declared as GameObject, so the "as" is a no-op. GC.popup, GameUp, GameOver and LoadingObj are probably GameObject fields too. I still need to confirm each declaration, because if one were typed as Object, dropping the cast would stop compiling. In the daily-task timer text, the (int) casts on 0 do nothing either, because the literals are already int.

I only want to delete the casts. I am not moving the float conversion to the divisor instead, and I am not introducing a helper for the ratio. Either choice would touch more than the warnings call for. A helper would also invite "fixing" the division-by-zero comments in the same pass, and that is a behaviour change that belongs in its own piece of work. The comments near these lines describe what happens when the goal is zero: a float infinity or NaN instead of an exception, with the Image clamping the fill. That stays exactly as it is, because the arithmetic is still float division.

The edge cases are the ones the comments already name. When totalKill, totalLevel, totalCash, totalGold or nextTargetXp is zero, the result must still be a float infinity or NaN, not an integer divide-by-zero exception. That is guaranteed because the numerator keeps its float cast, so I must not remove that one by mistake. The string concatenations for taskStatus and xpText still use the untouched ToString calls. The completion checks such as getGameChiefs() >= totalKill and the claimed branches that set fillAmount to 1 are not changed.

The same cleanup has to go across every script with the pattern, so the warnings disappear together and the style stays consistent. That means the achievement component, DailyTaskComponent, GameController, UIManager, PlayModes and LevelSelection, plus any other place a search for these cast forms turns up. After the edits I rebuild the project to confirm every Instantiate call still resolves to GameObject.

A test should check that, for a counter of 3 and a goal of 10, the bar fill is 0.3 both before and after the cleanup. With a goal of 0 the fill should still be non-finite, with no exception thrown. Each dialog path (in progress, already unlocked, reward, exit, locked season, low energy) should still produce an object with a DialogBox whose text matches the strings passed in. The loading prefab should still load its scene. The daily-task claimed text should still read "0:00".